In the Crash Bandicoot 3 Warped main code, a halfword load into GP is zero-extended, even though it is treated as a signed halfword load and PGXP records it as Lh. Negative halfwords therefore produce a wrong GP value. The loaded value should be sign-extended, matching the signed load.

Right now the code adds GP and the value from register 24 and stores the sum in GP. It then sets GP to mem.ReadU16(GP). ReadU16 returns an unsigned halfword, so any value with the top bit set lands in GP as a positive number between 0x8000 and 0xFFFF. Straight after, PgxpCpu.Lh is called, so the tracker treats this as a signed load. The comment even admits the mismatch. Whatever uses GP next, probably as an offset or base, gets the wrong value whenever the stored halfword is negative.

The fix is to cast the ReadU16 result to short and then to uint, so the 16-bit value is sign-extended into the 32-bit register. Switching the PGXP call to an unsigned variant would fix the mismatch the wrong way, because the tracked instruction is a signed Lh. Values below 0x8000 behave the same either way. A test should store a halfword such as 0xFFFE at the computed address and check that GP comes out as 0xFFFFFFFE rather than 0x0000FFFE.